Several purchase screens are still hidden in the WPF client: the purchase invoice screen and its purchase layout are never registered with dependency injection, so they cannot be resolved or reached. These view models now exist, so they should be registered and usable in normal builds.

In PurchaseModuleRegistration, the transient registrations for PurchaseInvoiceViewModel and RetailPOS.Client.Wpf.Layout.PurchaseLayoutViewModel sit inside an #if SALES_SCREENS block. Its comment says issue 17 brings them in. Unless that symbol is defined, both registrations are compiled out, and anything that asks the container for them fails to resolve. The fix is to drop the guard and its #endif and leave the two registrations in their current place among the other purchase view models. I am not adding the symbol to the project, because that would leave a conditional in place that no longer guards anything. The fully qualified layout name stays as it is.

SALES_SCREENS, ACCOUNTING_SCREENS and PHARMACY_SCREENS guards come out of the sales, catalog, reports and shell code. I still need to check that no other SALES_SCREENS blocks remain anywhere in the solution. A test should build a service provider through the registration and resolve both types. The layout view model's constructor dependencies deserve a closer look, since every one of them has to be registered for resolution to work.